The skydiver and parasailer sometimes ignore a Fire1 press when the frame it lands in runs no physics step, and can count one press twice when a frame runs several. Each press should act exactly once, and a press that unpauses the game must not act.

Today Controls.Update sets button straight from Input.GetButtonDown("Fire1"). It probably runs once per physics step. GetButtonDown holds true for the whole rendered frame, so a frame with two fixed steps sees the press twice. A frame with none drops the press entirely, which with a larger fixedDeltaTime means the diver never leaves the door or the chute never opens. I could sample input only in Update, but forces are applied in FixedUpdate. So I let the first step of the frame take the press and mark it taken, and have a MonoBehaviour Update carry any untaken press into the next step as pressed.

Update must skip this when Time.deltaTime is 0. Otherwise a Fire1 press that resumes from the pause screen would later open the chute. Parasaler needs the same change. Tests should set fixedDeltaTime to 0.04 and press Fire1 in a frame with no physics step, then check that the diver jumps and that Skydive1B starts its SplineFollower. They should also check that resuming with Fire1 leaves the Rig inactive.